When a track fades out and there is no next track yet, the fading media player throws on a null track instead of waiting. The player state can also stay non-idle after PlayNextTrack fails to start anything. Playback should handle an empty queue without crashing, and the state should reflect that nothing is playing.

After mp.FadeOut(), the fade path reads nextTrack.IsMessage to decide whether to start the next track right away for a crossfade or wait for mp_Completed. When the listener has no next track, nextTrack is null and this throws. The simplest fix is to treat a null track like a message: wait for mp_Completed, which ends in PlayNextTrack. That function already handles a null track by stopping at once. I'd rather do this than add a separate early return, since the waiting path already exists.

PlayNextTrack tries at most FAILED_MEDIA_COUNT tracks and can exit with no player started, either on a null track or after repeated setup failures. The state is then left at whatever it was before, probably a fading or playing value. So I set state to FadingMediaPlayerState.IDLE at the start and let a successful start overwrite it. I still need to check that every success path sets state after this point. Tests should cover three cases: a fade-out with a null next track raises no exception, a fade-out into a message still waits for mp_Completed, and PlayNextTrack with no tracks leaves state IDLE. The dislike handler in another file gets a matching null guard for progress.